When a queued certificate is hidden and the next one shows before the first card's load finishes, that late load lands on the new certificate and shows the wrong card. A stale load should be ignored, so only the card for the currently shown certificate appears.

Right now the callback passed to host.LoadCard only checks Showing before assigning Card. That handles a load finishing after Hide. It does not handle Hide followed by Closed, which probably moves on to the next queued entry and sets Showing true again. The first card's load, completing late, then passes the check and writes card A over certificate B. Showing is a single boolean, so it cannot tell which show a callback belongs to. A simple counter can. I'll bump a showGeneration field each time a certificate opens and capture the value in the closure. The callback then drops itself if Showing is false or the captured generation no longer matches. I keep the Showing check so the existing hide-only case behaves as it does now.

Comparing the card reference could also work, but it would fail if the same card were queued twice. The test should enqueue two entries, then Hide and Closed, and then run Loads[0]. The snapshot must show the second certificate still showing with no card. Running Loads[1] afterwards should fill in card 2.